The options window loads its settings from Options.xml in one pass. When a single element is missing from the file, or a saved device index no longer matches the devices present (for example, an audio source that has since been unplugged), loading stops at that point. Every setting after it keeps its default, so unrelated values such as the title text are lost. One gap or stale index should affect only its own control, and the rest of the file should still load. This matters because older files and changing hardware are common.

The loader reads every setting with `XML.Element(section).Element(name).Value`, all inside one try block. If a child element is absent, `Element` returns null and `.Value` throws. The three index settings, `AudioSourceIndex`, `DefaultPlayer` and `PlayerAudioDeviceIndex`, go through `int.Parse` and are assigned straight to `SelectedIndex`. A saved index beyond the current item count throws as well. In either case control jumps to the catch at the bottom, and every line after the failure is skipped. A missing `Bits` element therefore leaves the destination path, the ID3 tags, the player, events, log, view and advanced settings unloaded.

Wrapping each line in its own try/catch, or adding a helper that takes a section and a name, would also work. But the minimal fix is to make each read tolerate absence with `?.Value`. A missing element then yields null. Assigning null to a TextBox's Text leaves it empty, and the `== "true"` checks for the checkboxes become false, which matches an unchecked default. `ColorTranslator.FromHtml` probably returns an empty color for null rather than throwing, but I should confirm that. Null for `cboDestinationFormat.SelectedValue` also still needs a look, because that combo is bound to a value list. This keeps the loader's shape and order, including the comment about loading Quality before the four values it presets.

For the device indexes I use `int.TryParse` together with a check that the value is less than `Items.Count`. If the value fails either test, I leave `SelectedIndex` untouched. Setting the recorder mode earlier in the pass probably fills `cboAudioSource` and selects the mode's default device, so leaving it alone keeps that default instead of clearing it. The player device gets the same guard. `DefaultPlayer` gets only the TryParse for now, since its list is fixed rather than hardware-dependent.

One more failure hides further down. With `DestinationPath` missing, `txtDestinationPath.Text` is empty, and the trailing-backslash check calls `Substring(Length - 1, 1)`, which throws on an empty string. That check needs a leading test for an empty value, so an absent path stays empty instead of aborting the load. Whole sections are a different case. If `General`, `Player` or another section element is itself missing, the outer `Element` call still returns null and the next call throws. I am leaving that to the catch, since a file missing entire sections is not the case at hand.

Nothing else has to change for the loader itself. The save side writes every element, so freshly saved files are complete. The gaps come from older or hand-edited files and from hardware that has changed since the last save.

The test should build an options file with three edits. It sets `AudioSourceIndex` past the end of the device list, removes `Bits`, and sets `TitleText` to a distinct value. After the form opens, it should assert two things. First, the audio source still shows the mode's default device, which in the test environment is probably "Speakers". Second, the title text shows the edited value, which proves loading ran past both the stale index and the missing element. The existing check that switching the mode to WasapiCapture selects "Microphone" should keep passing unchanged.